Players in a match can only ever hold the Blunderbuss. The player prefab carries a single hitscan weapon, so switching weapons does nothing and the other weapons that Weapon.weapons lists cannot be tried in play. The per-player HUD also has no weapon switch panel to show which weapon is picked. The player prefab should carry all ten weapons in Weapon.Index order, each set up the way its scripts expect. The HUD should carry the switch panel. This matters because weapon choice is core to play, and modes that hand out or show weapons depend on these prefabs.

Right now MatchPrefabs.Register builds one weapon asset, a Blunderbuss made by a local HitscanWeapon helper. It passes that weapon to BuildPlayer as a one-element array next to the ragdoll. HitscanWeapon does very little. It creates the object, layers WeaponProperties over the stats and overwrites the gui and kill-logging names, gives the animator Shoot and Reload states, and sets the WeaponAnimator flags (no shoot trigger, no switch triggers). That works for one generic gun. The other weapons need more: charge states and ChargeMovement, projectiles with an origin, shells, a scope, and pooled muzzle smoke and explosions. One generic helper can't express all of that.

I'll move weapon construction into its own WeaponPrefabs class. Its Build returns the ten assets in Weapon.Index order, Blunderbuss through Wallhacker. Register then passes that array straight to BuildPlayer. I considered growing HitscanWeapon with parameters, but each weapon's needs differ too much for that to stay readable. A dedicated file keeps the match prefabs short and gives the weapons one place to live. The file header comment changes to say where the weapons come from. HitscanWeapon and its Overwrite helper leave MatchPrefabs. Overwrite probably has an equivalent in the new class, so anything else that calls it needs a check. The switch panel also belongs to the weapons, so BuildPlayerGameScreen calls WeaponPrefabs.SwitchPanel on the screen root just before returning it.

There are some edge cases. Order matters, because the player indexes its weapons by Weapon.Index, and any shift would hand out the wrong weapon. Shared effects such as smoke and explosions should be built once as assets and reused across weapons, not duplicated per weapon. Projectiles should sit on a layer that shots and sight lines ignore. Register still registers "Player" as a resource, so Resources.Load keeps working. The message label and the clues container on the game screen stay as they are. The panel is added after them and doesn't move anything. I'll have to check that the scripts behind the switch panel find the names they look up.

A test should load "Player" and confirm it has exactly ten weapons. Each weapon's WeaponProperties name should match Weapon.Index order. The player game screen should contain the switch panel. A play test should then switch through all weapons, and fire and reload each, to catch missing animator states or references.